The career reward handler in PlayerData builds its prize with syntax that the language level we are moving the project to does not accept. It needs to compile there and still send exactly the same career_reward request, so that collecting career rewards keeps working.

OnCareerClientRewardCollected builds a career_reward and adds one user_info_update to its prize list using an object initializer. The initializer sets type to HARD_CURRENCY or SOFT_CURRENCY and product_id to 2 or 1, both chosen by isHardCurrency, and delta_amount to the amount. It then wraps the reward in a req of type career_reward. The same initializer syntax is also being removed from the bag page and the configuration loader, along with ?? and nested initializers. So the goal is probably to compile under an older C# language level, not to change what the code does.

I'll create the user_info_update first, assign its three fields one at a time, and then add it to reward.prize. A helper or constructor would be more churn for a single call site. The ternaries stay as they are, and the req construction after them is untouched. A test should check that the request holds exactly one prize with the correct type, product_id and delta_amount, for both hard and soft currency.